Compressed messages received through the dynamic WCF encoder are decompressed with no size limit. The transport's MaxReceivedMessageSize only checks the compressed bytes on the wire, so a small payload can expand into a huge message. Decompression should respect the same limit and fail with the standard quota error as soon as the expanded size goes over it.

Today the encoder's read path copies the decompressed data chunk by chunk and adds each chunk to totCopiedSize, but nothing compares that running total with any limit. The transport enforces MaxReceivedMessageSize on the bytes it receives, and those are the compressed bytes. Once the encoder expands them, the configured quota no longer applies. I want the encoder to know the limit, so I carry it down the same way Providers, Algorithms and Levels already travel: from the binding element into the encoder factory, then into DynamicEncoder. The binding element still needs to take the value from the transport's MaxReceivedMessageSize, and that code needs a look.

I check inside the copy loop, right after each write, rather than after the whole stream is done. That stops the work as soon as the total goes over, instead of buffering everything first. I throw QuotaExceededException so callers see the same error they would get from the transport. The comparison is strictly greater than, so a message exactly at the limit still passes. A value left at zero would reject every message, so the binding element must always fill it in. Tests should cover a payload that expands past the limit and throws, and one that lands exactly on the limit and succeeds.